Some popups drop the caller's callbacks. When an event result reports the event as cleared, the caller's finish never runs. Closing one select-style popup never tells the caller it failed. Flows that wait on these callbacks stall, so both should fire. Callers should also be able to open the information popup without passing callbacks.

In the event result popup, the close handler branches on `result.eventstatus`. For 1, it opens `ShowEventClear` with the `POP_EVENT_CLEAR` text but passes null for the callback, and a comment says outright that finish is not handed on. For every other status it calls `finish.SafeInvoke()` and `Hide()`. So a cleared event silently swallows the continuation. The fix is to pass `finish` through to `ShowEventClear` rather than invoking it before opening the clear dialog. That way the caller continues only after the player dismisses the clear message. I still need to check that `ShowEventClear` invokes its callback exactly once on close. It already accepted null, so a null `finish` is fine.

In the popup that ends in `popup.Select(param); return;`, the close delegate only calls `PopupController.Hide()`, and the `failed` callback in that method is never reached on close. Adding `failed.SafeInvoke()` after the hide reports the dismissal. `SafeInvoke` probably tolerates null.

`ShowInfomation` gets default-null parameters for close and failed. Existing callers that pass both keep working.

Tests should pin down that finish runs exactly once on each eventstatus path, that closing the select popup calls failed, and that `ShowInfomation()` with no arguments still opens the popup.